The replay's charge-restore logic is duplicated. The variation restore before a replayed attack writes the int and float charge through its own reflection code, and the per-frame restore does the same thing separately. The two could drift apart in which field names they try and how they treat unrecorded values. I want one shared behaviour so that both restores always agree.

Right now ApplyVariation sets variation and altVersion by reflection, then writes the charge itself. If chargeInt is at least 0 it sets primaryCharge. If chargeFloat is at least 0 it walks WeaponChargeState.FloatNames and sets the first field that exists, breaking after that field even if SetValue threw. WeaponChargeState.Apply already encodes the same rules for the per-frame restore, so this is two copies of one policy. The FloatNames comment even says it must match ApplyVariation, which is a manual sync point. I'll replace the inline block with a call to WeaponChargeState.Apply, building a ChargeSnap from chargeInt and chargeFloat.

For that to compile, Apply has to take object, not Component, because target here is an object. FloatNames can then become private, since nothing outside needs it anymore. The remarks on Apply should describe the -1 rule and the first-match rule, and say that ApplyVariation uses it. A test should pin down three cases: -1 leaves both fields untouched, 0 is written, and only the first existing float name receives the value.